Near the USS Arlington, the plane's health should be restored, but only when the plane is close and only once per visit. Today every frame within range starts another repair loop, so loops pile up. A restore can also fire after the plane has flown away. The repair should depend on the plane actually being there.

Today Update checks whether airplane is within 75 units of the Arlington, and if so calls StartCoroutine(restore()). It does this on every frame the plane stays in range, with nothing to stop repeats. Each restore is an endless loop that waits 30 seconds and then, if didRestore is false, sets it true and resets bfliAirplane.health to 150. So a few seconds near the ship leave hundreds of loops running. The loop also never checks distance again, so a repair can land long after the plane has gone.

I'll add a restoring flag, set at the top of restore(), and have Update skip starting a coroutine while it is set. This keeps a single loop. Inside the loop, I'll require the plane to be within 75 units again before resetting health. I'm choosing this over stopping and restarting coroutines on enter and exit because it is simpler. The loop never ends, so restoring stays true once set, and that is fine here. A test should check that health stays below 150 when the plane leaves before the 30 seconds are up. It should also check that only one coroutine is started.